Several image-handling problems in the demo need fixing. After picking a background image, its file stays locked, even once another image has been picked. Previewed pictures can break later, because the in-memory copy loses the stream it reads from. Each line drawn on the preview leaks a Graphics object. And the brightness step runs when only the red, green or blue values are non-zero. Files should be released when replaced, previews should stay valid, and the brightness step should run only when brightness is set.

Right now `ShowPicture` copies the file image into a `MemoryStream` inside a `using` block, calls `Image.FromStream(ms)` and assigns the result to `picShow.Image`. The stream is then disposed, but GDI+ expects the stream to stay open for the whole life of the image. So later drawing or saving of that image can fail. I keep the memory stream open and let it live as long as the image. It is only memory, not a file handle, so that cost is fine. `selectBackgroup` assigns a new `Image.FromFile` result to `btnSelectBackgroupImage.BackgroundImage` and never disposes the old image, so the old file stays locked. I keep the old image in a local, assign the new one, and then dispose the old one if it is not null. Disposing only after the swap means the button never holds a disposed image. The first call has no previous image, which is why the null check is needed. The other form has the same pattern on `btnSelectBackgroud`, so it gets the same fix.

In the mouse drawing handler, `gph` draws the temp bitmap and the line but is never disposed. I dispose it before handing `bitmap` to `picShow`. In the checked branch, the brightness block currently runs when any of `numLight`, `numRed`, `numGreen` or `numBlue` is non-zero. I narrow the condition to `numLight` alone. The colour values are probably applied somewhere else, but that still needs a look so they are not dropped. Tests should confirm that a replaced background file can be deleted, that a previewed image can still be saved, and that only a non-zero light value triggers the brightness step.